From the main window there is no way to open the Activation, Preferences, About or Export dialogs, even though those views exist. Users should be able to open each one by name over the main page, which stays disabled while the dialog is up. The activation dialog should also let users submit a key and see a short message about whether it was accepted.

The view model that imports SlideShow holds no reference to the shell or to any dialog views, so nothing bound in the main UI can open a dialog. The shell is getting a ShowDialog method that records the dialog, sets the main page as its parent, disables the main page and then shows the dialog. Export gets its own view model next to the media list. What is missing here is one entry point that picks the right view. I am importing ShellViewModel and the four dialog views with AllowDefault, because any of them may be missing from the composition. I am exposing one ShowDialogCommand that takes the dialog name as its parameter, rather than four separate commands, so the view only passes "Activation", "Preferences", "About" or "Export". If the chosen view is null, or the shell is null, the command does nothing.

ActivationDialogViewModel currently has its constructor, the step state and the Activate method, but no command or message. I am adding an ActivateCommand that passes the key parameter, as a string, to the existing Activate method. It then sets a Message property to "Activated" or "The key was not accepted.", and the property raises a change notification through SetProperty. Tests should check that each of the four names opens its matching view, that a missing import causes no exception, and that both outcomes of ActivateCommand produce the right Message. I also still need to check how the main page gets enabled again after a dialog closes.